The checkpoint arrow script and the checkpoint trigger script talk to each other through static counters with names that say little. `checkpon` and `hitcounts` don't tell a reader that one is the index of the next checkpoint to take and the other is the number of barrier hits left. The cross-script coupling is already easy to misread. I want these shared counters, and a few nearby locals and parameters, renamed so they say what they hold. Gameplay must stay exactly the same, and both scripts must keep compiling together.

Right now `arrowrotate` resets a public static `checkpon` to 0 in `Start`. `triggercheckpoint` increments it each time a checkpoint is taken. In `Update`, the arrow compares it against the length of `checkpointsss`: when they are equal the level is won, and while it is less, the arrow enables that checkpoint's BoxCollider and turns toward it. So the counter is really the index of the current checkpoint, and I'm renaming it `checkpointIndex`. In `triggercheckpoint`, the static `hitcounts` starts at 6 and counts down toward zero, so `hitsLeft` describes it better.

These are public statics, so the rename has to land in both scripts at once. I also still need to search the project for any other readers of `checkpon` or `hitcounts`. While I'm in `triggercheckpoint`, I'll drop the redundant `.gameObject` on loop variables. I'll give the `audin`/`audout` loop variables and the `Colhit` parameter meaningful names, and remove the explicit generic arguments on `ToArray` and `Instantiate`, since type inference produces the same calls.

I'm deliberately changing no behaviour. The win check using `==` still fires on the first frame when a scene has no checkpoints. `checkpointsss` keeps its name because it is a serialized public field, and renaming it could lose inspector data. The checks worth keeping in mind are that taking every checkpoint in name order still sets `iswin`, and that the sixth barrier hit still sets `isfailed` while later hits don't push the count below zero.